Completing an appointment currently always runs the services-performed check before it even tries to complete. When that check fails, the completion is never attempted, and a successful completion still costs an extra round trip. The wanted behaviour is that tapping Complete tries to complete right away. If the appointment completes, all tab error marks clear, the "Appointment Completed" message appears and the page closes. Only when the server refuses should the app find out which of vitals or shipping is still lacking, mark those tabs (or general info otherwise), show the server's message and jump to the error page.

Right now `CompleteAppointment` builds a `ServicesPerformedValidationReq` for the `ServiceOrderUID` first and checks the reply with `VerifyServiceCall`. Only after that does it call `RallaTiaService.PerformCompleteAppointment`. The validation is a precondition for every attempt. If it comes back bad, the method returns before completion is tried. On the success path its answer is fetched and never used, because the `required` flags only matter in the else branch. It is a diagnostic for a refusal, yet it is run as a gate.

I'll reorder the method. It calls `PerformCompleteAppointment` first and verifies that result. If `result.AppointmentCompleted` is true, it clears the four `Is...InputErrors` flags, shows `APPT_COMPLETED`, pops the page and returns early. Only on a refusal does it send the validation request. That answer then drives `IsVitalsInputErrors` and `IsShippingInputErrors`, falls back to `IsGeneralInfoInputErrors` when neither is required, shows `result.RequestDetail` and invokes `GoToErrorPage`. Asking after the refusal also means the flags describe what is still lacking at that point, so I'm rewording the summary comment from "require them" to "still lack them". I could keep the old order and just skip the check on success, but that can't work, because success isn't known until the complete call returns.

Two edge cases remain. If the complete call itself fails verification, nothing is marked. If the validation call fails after a refusal, the method returns without marking tabs or showing the refusal detail, which is worth a look. A test should drive a real refusal with vitals missing. It should assert that the message names the vitals requirement and that the Vitals tab is marked. It should then fill vitals and shipping, complete again, and expect "Appointment Completed" with the order still listed afterwards.